Phone-number dialling rules should come out the same when a user has no per-user telephony location key in the registry, or the location lacks an OutsideAccess value. Today that case is not covered, so missing registry data could leave wrong prefixes or fail outright.

PhoneNumber.InitFromRegistry reads the telephony location under both LocalMachine and CurrentUser. The existing test only covers the case where both keys and the OutsideAccess value are present, and checks that IntlPrefix "011", CountyCode "1", AreaPrefix "1", AreaCode "203" and an empty LocalPrefix result. On a fresh profile the CurrentUser key can be absent, and a location can lack OutsideAccess. I still need to check how the reader behaves then: it probably either throws or falls back to values left from an earlier call.

In the same test, I delete the CurrentUser telephony tree and the OutsideAccess value. I call Client.Dialling("9", "0", "9", "9", "9") first, probably to put other values in place, so a stale result cannot pass. Then I re-run InitFromRegistry and assert the same five values. Because the CurrentUser tree may already be gone, the finally block must call DeleteSubKeyTree(telephony, false) so it does not throw on a missing key. The reader should fall back to the machine location and treat the missing value as empty.